The prop box burst and the star sparkle are two separate scripts that repeat the same play-then-despawn-to-pool logic. Only the maximum lifetime differs: 1 second for the box, 0.5 for the star. Let the star effect reuse the box effect's behaviour and keep its shorter limit, so fixes land in one place.

PropBoxParticle plays its ParticleSystem in OnEnable and resets passTime. Each Update it adds Time.deltaTime and despawns itself through MonoSingleton<AssembleModel>.Instance.Despawn into the "prefabs" pool. It does this once the system stops playing or passTime reaches a hard-coded LIFE_TIME of 1f. The star sparkle class is a copy of this with 0.5f. A private const can't be changed by a subclass, so the limit has to become something a subclass can override. I'm making it a protected virtual LifeTime property that returns 1f here, and PropStarParticle will derive from this class and override it to return 0.5f.

I'm choosing a virtual property over a serialized field on purpose. A serialized field would push the value into every prefab, and existing star prefabs would silently fall back to a default. The serialized ps reference keeps the same name and type, so existing prefab assignments probably still bind, though the star prefab's script reference deserves a look. A test should check that a box instance despawns at 1 second, a star instance at 0.5, and both earlier if the particles stop first.